The print-data dialog and the page-format dialog each carry their own identical copy of the margin check and the millimetre-to-hundredths-of-an-inch conversion in their OK handlers. Any fix or rule change has to be made twice, and the two copies can drift apart. Both dialogs should share a single margin check and conversion. Behaviour must stay exactly as it is now. Left and right margins must be 0 or more, top and bottom at least 10 mm. The same warning messages appear, and the dialog stays open on bad input.

Both OK_Button_Click handlers, in PrintDataDialog and PageFormDialog, declare LM, RM, TM and BM as Short and check TextBox1 through TextBox4 the same way. A non-empty, numeric entry is converted with CType. Left and right below 0, or top and bottom below 10, give the matching "マージンの指定が不正です" message and Exit Sub. Empty or non-numeric text gives no message and leaves the value at 0. Each value is then divided by 0.254, rounded to one decimal and stored via CShort into LeftMargin, RightMargin, TopMargin and BottomMargin. The two copies differ only in their comments.

I'll move this into one Function in CommonModule, next to the other shared helpers. It takes the four strings and returns a Boolean. Each caller then does "If SetMargins(...) = False Then Exit Sub", which keeps the early return that the dialogs rely on. I'm passing the text rather than the TextBox controls so the function has no tie to either form. Returning False before any assignment keeps the current rule that a bad value leaves all four globals unchanged. I'll keep the MsgBox inside the function rather than handing back an error code, because the messages are the same in both dialogs. The explanatory comments about MaxLength 4 and the 39 → "9.9" round trip move along with the code.

The quirks have to be carried over unchanged. Empty or non-numeric text still becomes 0, even for top and bottom, which bypasses the 10 mm minimum. Each textbox has MaxLength 4, which probably keeps the value within Short range, but the TextBox setup still needs a look. Everything else in each OK handler, such as FirstPrintNumber and PrtLandscape, stays where it is. A test should pin down these cases: 10 mm top stores 39; 9 for top or bottom returns False and leaves all four globals unchanged; -1 for left returns False; 0 for left or right is accepted; and blank or non-numeric input returns True with that margin stored as 0.